The XML and data-contract serialization helpers leave files locked when something fails. The data-contract serializer can throw on a type mismatch, a corrupt or truncated file can fail to deserialize, and CreateXml fails for types without a parameterless constructor. In each case the file handle stays open until garbage collection, so the file cannot be opened exclusively, overwritten or deleted. The file should be released as soon as each call returns, whether it succeeds or throws.

Each helper opens a FileStream, runs the serializer and calls Close at the end. If WriteObject, ReadObject or Serialize throws, Close is never reached. In the deserialize path, the XmlDictionaryReader is also skipped. The surrounding catch blocks swallow or report the exception but never close anything, so the handle stays open until a finalizer runs. CreateXml has no catch at all. A MissingMethodException from Activator.CreateInstance, such as for string, goes straight to the caller and leaves an empty, locked file behind. I plan to wrap the stream, and the reader on the read side, in using blocks so they are disposed on every exit path. Adding finally blocks would also work, but it is noisier and easier to get wrong. The existing catch behaviour stays as it is. The deserializer still returns null on failure, and the outer try blocks are unchanged.

The same CreateXml pattern exists in another helper class and needs the same fix. Other places that open files, such as attachment sending and the trade-file reader, should probably get a look as well. A test should write malformed XML like "<DealDetails>" and expect deserialize to return null. It should serialize an object under the wrong declared type and expect a SerializationException, and call CreateXml with string and expect a MissingMethodException. After each of these, opening the file with FileShare.None must succeed, which proves the handle was released.